Key rebinding is broken in two ways. A player cannot bind an overworld action to an ordinary keyboard key: any name other than JoystickButton0 to JoystickButton19, for example "V", gets stored as Underscore. Also, rebinding writes straight into the default binding pairs, which are shared by every instance of the bindings class. One instance's change then shows up in every other instance and overwrites the defaults. Rebinding should accept any key name and change only that object's bindings. The defaults should stay intact so they can be restored.

Right now CurrentBindingSet in both KeyBoardBindings and ControllerBindings returns the default pair itself, and BaseKeyBindings.SetKeyBindings writes into whatever array that method returns. So every rebind changes the defaults, and every instance sees the change. The existing test depends on this: it sets slot 1 of Pause on one instance and reads it back from a brand-new one, then has to restore the array in a finally block. GetBindingFromString is a switch over the twenty joystick button names, with a default case that returns Underscore. That is why "P" ends up as Underscore and why LoadKeyboardBindings, which pushes each default key's name back through SetKeyBindings, fails to restore the keyboard keys.

I'll give each instance its own current list, built in the constructor by cloning each default pair. CurrentBindingSet will return from that list, so SetKeyBindings writes only there and needs no change itself. I'll keep returning arrays from CurrentBindingSet rather than adding a separate setter, because everything else already goes through it. For names, the default case will parse any defined KeyCode name and still return Underscore for unknown strings. The joystick cases can stay as they are.

The controller constructor re-applies its defaults through SetKeyBindings, and that now lands in the copies, which is fine. Its comment and the doc comments need updating. The test should check several things. A keyboard name and a joystick name both land in their slots. An unknown name becomes Underscore. The default and a fresh instance still read Escape. LoadKeyboardBindings restores Escape and F. A new ControllerBindings still has Joystick1Button0 for Ability3.